The new P7 comparison game, the one where the player drags a gear into the answer slot, has no automated play-through test. Its neighbouring games already get one. Without it, nothing checks that a correct gear counts as a correct answer, that a wrong gear does not, or that a full round can run to the end. I want that game covered the same way, using a served five-question set with "7 > 3" as the question.

The other games in this test class follow one pattern. They serve five copies of a question through GamesN1.Serve, start the manager with GamesN1.Start, and answer through GamesN1.Answer or GamesN1.Finish with a callback that performs the input. They then check GamesN1.CorrectCount. For GameManager_P7_New the input is a drag of a P7_Gear into the answer slot. The scene builder has to give this game a robot with five stops and a moving platform with a stop on each of its three ways. It also needs three gears, MORE_THAN, EQUAL_TO and LESS_THAN, each with a UIDragDropItem and stored in the manager's gears field. Otherwise there is nothing to drag and the robot and platform have nowhere to move.

For the drag itself, simulating a real pointer through NGUI would be fragile. Instead I find the gear by GetSelectedGearType() and wait until its UIDragDropItem is interactable, with a 5-second limit. The wait matters because the gears are probably disabled while the robot or platform is moving, and dropping too early would be ignored. Once it is ready, I reparent the gear under answerSlotTransform and send OnPress(false). That probably matches how the game detects a drop, but it needs a check. The test gives ">" and expects the correct count to reach 1. It then gives "<" and expects the count to stay at 1. Finally it plays out the remaining questions.